Several test classes each open the program's AVEBus.mdb database and read list views in their own way. The database tests keep a private database reader, the frame tool tests build their own parameterised query and list reader, and the start test opens a connection inline. The result is copied connection code and inconsistent ways of reading back what the program shows. I want the tests to share one way of reading a value from the program's database and one way of reading a list's rows. The tests should stay shorter and consistent, and keep asserting exactly what they assert today.

In the database tests there is a private Scalar that opens a SqliteConnection on AVEBus.mdb in TheProgram.Folder and returns ExecuteScalar for a fixed SQL string. The import check pulls the first column out of main.messages.lstMsgV through a long Eval, casting the items to ListViewItem, selecting Text, filtering on "68" and calling ToArray. Other test classes repeat the same pattern. FrameToolsTests has its own FunctionName query with an @code parameter, and StartTests opens its own connection. The shared Steps module already holds what users do. It is the natural place for what the tests read back.

So Steps gets a public Scalar that binds extra values as @p0, @p1 and so on, and a Rows helper for the first column of a ListView. This file then drops its private Scalar and its Mono.Data.Sqlite import. Any existing Scalar calls here resolve to the module function unchanged, because the new one takes a ParamArray. The lstMsgV assertion becomes Rows followed by the same filter on "68". The filter now runs outside Eval, on a plain string array. That is fine, because it touches no controls.

Because the Where result is no longer materialised with ToArray, I should probably check that Assert.Equal compares it element by element against the expected array. It should, since both are sequences of strings. The expected import frames, the order and the "Righe cancellate" message all stay unchanged. The tests themselves are what pins this down.